When I delete a folder from the ID tree, the folder and everything beneath it disappear, but any favorites pointing at the folder or its descendants stay behind. They linger in the favorites tree and persist after reopening. Deleting a folder should also drop every favorite for the deleted items, while unrelated favorites remain.

Right now the delete handler takes the CIDData from the selected node's Tag and calls m_IDDataMgr.RemoveIDDataWithChild with its ID. It then removes the tree node and sets m_bChange. Nothing touches m_ViewTreeFav, so favorites that reference the removed entries are left orphaned. RemoveIDDataWithChild decides the subtree internally, and I'd rather not duplicate that walk here. So I snapshot GetIDDataList() into a new list before the removal. Afterwards, every item in the snapshot that the manager's list no longer contains is exactly the set of deleted items, and for each I call m_ViewTreeFav.RemoveDTFavorite. This covers nested subfolders without knowing the hierarchy. I still need to check how RemoveDTFavorite behaves when an item has no favorite. The copy matters because the live list changes during removal.

The test should give a favorite to a folder, to a direct child, to a grandchild under a subfolder, and to an unrelated item. After deleting the folder, only the unrelated favorite should remain, both in the favorites tree view and after reopening the database.